Several generated popup prefabs, including the hearts offer and the friends list, get no close button, so a player who opens one cannot dismiss it. Each such popup should get a standard Close button that plays its tween on click and then destroys the popup.

Right now these prefab builders only set up their content. The hearts popup creates its offers, price buttons and labels. The friends popup creates its rows and a hidden invite panel with an InviteButtonEvents button whose go points at root. Neither one adds anything that closes the popup. The same gap exists in the shop, settings, gem reward, invite and share popups. Writing a close button by hand in each builder would repeat the same three steps every time: create the button, attach the click tween and point CloseButton.go at root.

So I'll write one shared helper beside SettingsButton. It builds a "CloseButton" dfButton with the CloseButton script, adds a dfTweenVector3 whose StartEvent is "Click", and sets go to root. Each popup builder then calls it as its last step. I'll keep the click-tween part as a separate helper, because the ranking popup's existing HomeRankingButton close button needs the same tween but keeps its own script. A test should check that each affected prefab has a CloseButton child whose go is the prefab root and whose tween starts on Click.